The RSA key parameter type exposes its two byte arrays under the names `a` and `b`. Nothing says which is the exponent and which is the modulus, so `LoadKey` and its callers are easy to misread or mis-wire. The fields should have names that say what each array holds, and loading a key should behave exactly as it does now.

Today `LoadKey` reads `rsaParameters.a` as the exponent and `rsaParameters.b` as the modulus, converting each with `BigIntegerConverter.FromBigEndianBytes`. It sets `KeyByteLength` from `b.Length`, which keeps any leading zero byte. The caller that builds the parameters assigns `b = mod` and `a = exp`. It is correct only because both sides agree on an unclear letter convention. I could add comments or a constructor with named arguments. Naming the fields `Exponent` and `Modulus` fixes the confusion at every use instead.

Behaviour must not move. The key length still has to come from the raw modulus array's `Length`, not from the converted integer, or a leading zero byte would stop being counted. Every reader and writer of the old fields needs updating; the known caller does, and I still need to search for any others. A test should load a modulus with a leading zero byte and check that `KeyByteLength` equals the array length and that the exponent and modulus come out unswapped.